The intro-sequence timer field in the mission-briefing dialogue screen and in `LevelText` is spelled `_startExpanansion`, a typo for "expansion". The name shows up in every place the timer is declared, constructed, started, updated, tested and reset, so anyone reading or searching for the bar-growing intro logic trips over it. It also makes the two screens harder to compare. The field should be renamed to the correct spelling in both classes so the code reads cleanly. The change must be purely cosmetic: the timing, drawing and input gating must stay exactly as they are.

The dialogue screen keeps four timers. One of them, `_startExpanansion`, is created as a 1000 ms timer and started on the first `Draw` call. While it runs, `Update` scales `_levelTitleBG` vertically by elapsed time / 15 * 2. When it expires, `Update` resets it and starts `_missionTitleSwooshIn`. Dialogue input, the swoosh timers, and the drawing of the title at its resting position all wait until neither timer is running. `LevelText` uses a field with the same misspelled name in the same intro role.

Nothing is broken at runtime. The problem is only the name: "Expanansion" repeats a syllable. It is a private field, and the identifier also appears in the conditions that gate input and drawing. That makes the flow harder to follow and stops a search for "expansion" from finding the code.

I'll rename it to `_startExpansion` everywhere it appears. In the dialogue screen that covers the declaration alongside `_swooshAway`, `_swooshIn` and `_missionTitleSwooshIn`, the constructor, the `Update` call and both checks, the scale calculation, the expiry/reset block, the first-draw start, and the draw gate. In `LevelText` it covers the declaration, constructor, `Update`, the scale line, the first-draw start and the draw condition. I'm deliberately not pulling the shared intro-bar logic into a helper. The two classes differ in small ways: the dialogue screen uses `TotalMilliseconds`, while `LevelText` uses `Milliseconds`, and they also differ in title Y position and in when the bar scale is applied. Merging them would be a behavioural change disguised as a typo fix. For the same reason I'm also leaving alone the odd `_first` start-in-Draw pattern and the integer-looking scale comment.

The field is private in both classes, so nothing outside them can reference it. Even so, I'll search the project for any remaining `Expanansion` before finishing, in case another screen copied the pattern. The comments around the scale computation don't use the identifier, so they stay valid.

No dedicated test seems worthwhile for a rename; the compiler catches any missed occurrence. If I add a check, it should confirm the behaviour is unchanged. The bar should grow for the first 1000 ms after the first draw. The title slide should begin only after that timer expires. Dialogue advancement should stay blocked until both timers are no longer running. Running through the briefing once by hand should confirm this.